The reports UI no longer builds against the current GarraTix library. ModuleControl and ControlSettingsEventArgs now live directly in the GarraTix namespace, and several namespaces our files import are gone. UCStylesSelector and its sibling panels must compile again, with no change in behaviour, so that the module can ship against the updated library.

UCStylesSelector derives from GarraTix.UI.ModuleControl. Its SetControlSettings and GetControlSettings handlers take GarraTix.UI.ControlSettingsEventArgs. The library now exposes these types as GarraTix.ModuleControl and GarraTix.ControlSettingsEventArgs, so the fully qualified names no longer resolve. The file also imports AutoGraphReports.DevExpressProviders. Judging from this file's use of AGStyleCollection and UCStylePainter, it probably does not need that import, and I'll drop it. I'll still confirm the build afterwards, in case a type there is in use.

The fix is to update the qualifiers rather than add a using for GarraTix. That keeps the file's explicit-qualification style and avoids ambiguity with types that remain in GarraTix.UI. IZennoDor, for example, stays in GarraTix.UI, which is why sibling files qualify it fully. The same renames have to happen in ReporterPanel, OperativeReportPanel, UCOperativeReportsSettings and the module's ServerLog signature, and stale usings must be removed. The handler bodies stay exactly as they are, so settings should still round-trip. A build plus a quick settings save and load check covers it.